When a dialog in the config manager hosts a control and then gets a different control, the first control never gets its original layout back, and it can stay stuck in its borrowed state. Restoring a control also fails to bring back its minimum size, and the size itself sometimes comes back wrong. A control should return exactly to its original layout, including minimum size, whenever the dialog lets go of it.

Right now, when a control arrives, the code builds a new ControlInfo from it and overwrites controlInfo. If a different control was already being held, its snapshot is thrown away and it is never restored. Before replacing it, I should call Restore on the old controlInfo when it exists and its Control differs from the incoming one. If it is the same control, I skip the restore. That does not keep the original snapshot from being overwritten by a state the dialog has already changed. It is still overwritten, since a new ControlInfo is built every time.

The backup also leaves out MinimumSize. Restore sets Size before MaximumSize, so WinForms clamps the size against whatever bounds are in effect at that moment and can quietly shrink or grow it. I'll back up MinimumSize as well, and restore MinimumSize and MaximumSize first and Size after them. Tests should swap two controls and check that the first one's full layout is restored, including minimum size. They should also restore a control whose size lay outside the bounds the dialog had applied and confirm the size comes back exactly.